The configuration element classes in the web configuration namespace expose public setters on properties that come from config attributes: name, connection name, SQL template and similar. Other code can therefore change loaded configuration at runtime. These values should be read-only to consumers, so configuration stays exactly as declared in the config file.

Today each of these ConfigurationElement subclasses backs its properties with the indexer keyed by an attribute-name constant. Every property has a getter that casts this[...] and a setter that writes back into it. Here that covers Name, ConnectionName and SqlTemplate. The setters look boilerplate-generated, and I doubt they serve a real purpose. The configuration system fills these values through the ConfigurationProperty attributes and the indexer, not through the CLR setter, so dropping the setters should not affect loading from the config file. I also considered making them internal, but dropping them is cleaner unless something in the assembly relies on them.

I'll remove the setters across all the sibling element classes in this namespace for consistency. That includes the path, MIME type, pattern/replacement, type and resource elements. Before doing it I still need to search the solution, including tests and any code that builds elements programmatically, for assignments to these properties. Any such caller would stop compiling. A test should load a sample section and check that the values, and defaults such as IgnoreCase false and ResourceType File, still come through correctly.